When the selected employee or holiday period changes quickly, the absence status panel can show the wrong row: a slower earlier load can finish last and overwrite the status with data for an employee or period no longer selected. The panel must always reflect the current selection.

Right now the method clears GetAbsenceListStatusResults, nulls StatusResult, and starts a load whose Completed handler takes FirstOrDefault of the shared entity set. Clearing only protects against rows left over from the previous employee. It does nothing when two loads are in flight. Whichever load completes last wins, and by then the shared set may hold rows from either query. So a stale response can set StatusResult for an EmpId or CompHoliPeriodId that is no longer current.

I'll capture EmpId and CompHoliPeriodId in locals before issuing the query. The handler will return early if either differs from the current values. It will read from loadOp.Entities instead of the shared collection, so it only sees its own load's rows. I'm also passing LoadBehavior.RefreshCurrent with throwOnError true. The intent is that re-querying the same keys refreshes existing entities rather than keeping cached values; that behaviour, and how errors surface, probably still needs a check. A test should fire two loads with different keys, complete them out of order, and assert that StatusResult matches the latest keys or stays null when no row comes back.